The play tests only cover basic movement, jumping and the relative heights of the ground, tree and net. Nothing pins down how the special level pieces behave once the goat meets them: breakable planks, exploding clouds, moving platforms and their sounds, rockets that carry the goat, the shield pickup, enemies that kill or get stomped, and the dash attack. These mechanics are central to the game and easy to break without anyone noticing. I want play-level tests that run a real game for each of these and check what a player would see and hear.

Today the Game helper builds a HostRun with one chunk in bucket 00, which LevelLoader plays first, and starts the "game" scene. Tests then step frames and wait on conditions through Until, which runs frames until a condition holds or a limit passes. The existing assertions are about the goat and the static scenery. None of the placed pieces are looked up by name, because nothing needed them yet.

The new tests have to grab placed objects by their clone names, such as "Breakable_Platform(Clone)" or "Spider(Clone)", right after the run starts. Start alone probably leaves the chunk not yet instantiated, since LevelLoader likely places pieces during its first update. So I make Game step one frame after starting. That keeps every test free of a leading "frames 1" and gives HostRun.Find and HostRun.Get something to find. The older tests should not care about one extra frame, but their tolerance ranges are worth a quick look.

For most pieces I put it just above the goat's start, with a solid platform far above so the goat has something to land on later. The breakable plank should play "break", leave the goat falling instead of bouncing, and drop below where it was. The cloud should play "explode", throw the goat up, and turn its box collider into a trigger. The moving platform needs the most exact checks: after sixty frames it is around x -50 and looping "fx_foward" (that spelling is the clip's name). When it reaches its end near -115 it switches to "fx_click", and it then heads back with the forward sound again. I keep the position checks as ranges, not exact values, so small timing shifts don't break them.

Rockets should parent the goat to themselves and switch its animation to "rocket_goat_fly" or "eagle_goat_fly". I tilt during the ride to show the rocket steers to the right. The box should burst, which I detect by a piece leaving the box's own position. On release the goat should be between y 590 and 620 and keep a strong upward speed. For the shield I check the on and off sounds, that the icon goes inactive and back into LevelLoader's buffer under "Shield_Icon", and that its burst box shows. I also check that near the end the shield blinks, which I can see as its z switching between only 0 and -1000 across sixty frames, while IsShield stays true until it finally clears.

Enemies are where the edge cases are. A spider or vulture the goat flies into should kill it, showing "die" and sending the "Die" analytics event with the level name "Level_00_test". A spider reached from above, timed with RightArrow held so the goat comes down on it, should instead play "bump" and "fx_spider_die_1", fall, and spill blood. The goat must survive and rebound above 100. The frame counts for that approach are tight, so I only assert the outcome after waiting for the bump.

Dash needs a spider far enough up that a DashTarget appears attached to it. A tap should set isDash and log "Used Dash". Then the spider bumps, the goat gets a strong upward speed and stays alive. Each Until runs within a limit, so a regression fails fast and doesn't hang.